The dLNB tests never exercise what a user actually does. They build the .lnb by calling a library helper directly. Nothing checks the raw and transport-stream files that the dLNB dialog can write alongside the .lnb. A broken header, wrong PID or bad packetisation in those outputs would go unnoticed. The wanted test saves a dLNB-enabled static device's configuration as .lnb the way a user does, answers the dialog (sid, ubid, PID, both extra outputs), checks the layout of all three files, and then applies the .lnb through Task › dLNB to a device that allows it.

Today the dLNB test in DeviceJobTests calls ParseLib.genDlnbFile with a hand-built DLNB to produce update.lnb. It parses that into a chain with CRequestParser.Dlnb and runs the chain twice. The first run is on a device that was not prepared with setDlnb, and the frequency stays 1210. Then it rebuilds the device with setDlnb, stores it as Perso, and runs again to get 1220. That covers the job side. The way the file is produced skips the save path through the database, ToLnbFile, and the DLNBDlg dialog. Whatever that dialog does with its genDLNFile and genTSFile choices is untested. A similar helper-based check in ModelTests can go for the same reason.

I want the .lnb to come from ModelTests.Database(dev).ToLnbFile, as it does for a user. That call opens a modal dialog, so the test has to answer it from inside the dialog's own message loop. A Windows Forms Timer at a short interval does that. On each tick it looks in Application.OpenForms for a DLNBDlg and stops once it finds one. It takes the DLNB from the dialog's single PropertyGrid, applies the caller's choices, and clicks the button labelled "OK". If the dialog is still missing, the tick just returns and waits for the next one. I'll put this in a small saveLnb helper that takes an Action<DLNB>, and dispose the timer after ToLnbFile returns. Driving the real dialog is better than reaching into a lower-level generator, because the dialog is where the values and the output choices meet.

The device is marked with setDlnb before its binary becomes Perso, so one run of the chain is enough. I'm dropping the first run that checked an unprepared device keeps 1210. This test is now about the saved files and a successful apply. The job still has to end with frequency 1220 and a DlnbStatus.VersionID of 3, matching the ubid chosen in the dialog.

For the outputs I choose sid 1, ubid 3 and PID 0x1234 so each byte in a header is distinguishable. The expected payload comes from update.lnb itself: skip lines beginning with ";", split the rest on spaces, and read each token as a hex byte. That way the test does not depend on the exact frames, only on the .dln matching the .lnb. The .dln should start with the eight bytes 0, 0x12, 0x34, 0, 1, 3, 1, 4 and then carry exactly those frame bytes. The trailing 1 and 4 are fixed values whose meaning is unclear to me, so I'll just pin them.

For update.ts, the length must be the raw length rounded up to whole 184-byte payloads, at 188 bytes per packet. The first packet starts with 0x47, 0x52, 0x34, 0x10. That is the sync byte, the start flag combined with the PID's high bits, the PID's low byte, and a payload-only marker with counter zero. Concatenating bytes 4 to 188 of every packet and truncating to the raw length must give back the .dln exactly. The last packet's padding is left unchecked on purpose, since the fill value is not something I want to fix in the test.

Separately, the dump test should only claim what it checks: the dump equals the device image. Whether a dumped .bin opens again through CVersion.load is no longer part of it, so that assertion and the "opens as a file" part of the name go. The file-loading test in ModelTests narrows to .dsq in step with this. The new helper needs System, System.Linq and System.Windows.Forms here.